The image conversion service's local variable names are misleading, which makes its pixel code hard to review. A memory stream that receives encoded output is called `bitmap`. In the 8bpp conversion, the source pointer is named for 24-bit pixels even when it reads 32-bit data. The pixel-size counter is just `bytes`, and several locals use leading underscores and digit prefixes. I want the names to say what each variable holds, so the grayscale and stride arithmetic reads correctly. Every method must keep exactly the same behaviour and output bytes.

The service has several methods that push image bytes through GDI+. Two of them, the byte-array `ConvertImageToFormat` and the overload that takes an existing image, open a `MemoryStream` for the encoded output and name it `bitmap`. That makes it look like a `Bitmap` object when it is only a byte sink. The input stream in the byte-array overload and in `ConvertToRaw` is called `sourceImage`, which also reads like an image rather than a stream. The method that does the most arithmetic, `ConvertTo8bpp`, has the worst names. `_8bit_bitmap`, `_8bit_data` and `_palette` are awkward. `_24bitStride` and `pixels24` are used even when the source is `Format32bppRgb` or `Format32bppArgb`. `bytes` actually means bytes per source pixel.

The risk is in the indexing expressions. A reader checking that the 32-bit branch reads alpha at offset `k + 3` from the source row is told by the name that the row is 24-bit. That invites a wrong "fix" or a wrong review. I want names that match the data: `sourceImageStream` and `outputStream` for the streams, `grayBitmap`, `grayData`, `grayStride` and `grayPixels` for the destination, `sourcePixels` and `sourceStride` for the input whatever its depth, `palette`, and `bytesPerPixel`. The 8bpp method already names its input stream `sourceImageStream`, so the other methods adopt that name too. While there, I fold the separate `Bitmap source;` declaration into its assignment, since nothing uses it in between.

I am only renaming locals and not restructuring the method, for example by pulling the per-format loops into helpers or changing how `scan0` is reused between the two locks. The lifetime handling is deliberate, and a pure rename keeps that lifetime untouched. The source stream must outlive `source` because GDI+ may read it again when a JPEG is locked, and the `finally` disposes `grayBitmap`, `source` and the stream in that order. Any larger change would need its own review of lock and unlock ordering and of disposal. The comment that mentions the counter by name also needs updating so it doesn't point at a variable that no longer exists.

The behaviour I have to preserve includes every branch. `Format8bppIndexed` input still clones the source, applies the gray palette and returns early, so the remapped indices keep their values. `Format24bppRgb` still weights the bytes as blue, green, red. `Format32bppArgb` still scales by alpha over 255, while `Format32bppRgb` ignores the fourth byte. Any other format still throws `InvalidOperationException` with "Image format not supported". The BMP encode can still return null, as its comment says. None of these identifiers are public, so method signatures and callers stay as they are. Nothing outside the file should need to change, though a quick project search for the old names does no harm.

Tests should pin the output, not the names. The cases the comments describe make good fixtures. A pure red 24bpp pixel gives 76. Pure red with alpha 128 in 32bppArgb gives 38. The same red in 32bppRgb gives 76 whatever the padding byte holds. An 8bpp image keeps index 40 and reads back as gray 40. An unsupported format such as 16bpp throws.

I would also include an odd width such as 5, so the padded stride path is exercised for both the source and the 8bpp destination. Ideally I would capture the output bytes for a few sample images first and assert they are identical afterwards. The same goes for `ConvertToRaw` and both `ConvertImageToFormat` overloads, to confirm the stream renames did not alter what gets encoded.